Two tests check the fore colour a grid gives auto-matched rows, one expecting green and one blue. Both repeat the same awkward lookup: they dig the source view's row colour conditions out of a general UI helper and pick the last auto-match one. The checks should read as one plain question about the screen, with the lookup kept in one place.

Today both tests call Ui.Conditions(screen.SrcView), a static helper that reads the grid view's FormatConditions and pulls out its non-public Items property by reflection. Each test then takes the last StyleFormatCondition whose Value1 converts to MatchStatus.AutoMatch and compares its Appearance.ForeColor ARGB with the expected colour. The logic is duplicated, and the test bodies have to know DevExpress internals that only matter to the compare screen. Ui.Conditions probably has no other callers, but I still need to confirm that before deleting it.

I'll give the screen object used by these tests an AutoMatchForeColor method that performs the same reflection on SrcView and returns the colour. The tests then compare Color.Green or Color.Blue ARGB values with it directly. That file needs using directives for System.Collections.Generic, System.Drawing and System.Reflection. I keep "last" rather than "first" on purpose, because a later condition should win, and the blue test depends on the newest condition added after the colour changes. The blue test should still assert both the stored AutoMatchcForeColor variable and the grid's actual colour.